Panel settings written with other names for the category display modes or the category filter (for example "CategoriesSplit", "compact", "Include" or "CATEGORIES_ALL") are not recognised today. Each of these spellings should resolve to the existing option it means, so those panels load as intended.

The category display enum has only HideCategories, ShowCategories and UseCategoryList, and CategoryFilter has only AllExceptList and OnlyList. Anything that turns a stored name into one of these values, probably by parsing the enum name, fails or falls back whenever a panel uses a different spelling. The list of spellings is fixed and small, and each one means exactly one existing option. So I am adding them as enum members that equal the existing ones, for example CategoriesNone and compact equal to HideCategories, and Include, useSubList and UserLocation equal to OnlyList. The numeric values stay the same, so switches and comparisons on the existing members keep working without change. I could write a translation table in whatever reads the settings, but aliases keep the meaning next to the type and work for every name-based lookup. I am doing the same for a message-level enum elsewhere, where Information equals Info.

There are some edge cases. Mixed-case names such as compact and useSubList only match a stored name written in another case if the parse ignores case. Because aliases share values, ToString on a value may return any of its names. Anything that lists enum names, such as drop-downs, a property grid or XML serialization, may now show duplicates or behave differently, so those users still need a look. A test should parse each alias and check that it gives the intended original member. It should also check that the original members keep their values.